Some writable battery tracker configuration parameters have a default value that falls outside their own min/max range. In one the min and max are swapped, and in another the max is below the default. Fix these, and add a test so a default outside its range is caught in the future.

The writable-parameter table gives each parameter a DefaultValue, MinValue and MaxValue. Two entries are inconsistent. One byte parameter has DefaultValue 4, MinValue 4 and MaxValue 0, which looks like the bounds got swapped. A uint parameter has DefaultValue 100 but MaxValue 50. Any check that validates a write against the boundaries would reject the defaults themselves. I'll change the first to 0..4 and raise the second's max to 100, so both defaults sit inside their ranges.

I could write a test that reads MinValue and MaxValue straight from the table. I'd rather build a name-to-default dictionary from BatteryTrackerConfigurationRepository.WritableParameters and then ask the repository's GetConfigurationBoundaries for those names. That way the test checks the boundaries the repository actually reports. It should assert that the set of names whose default is below Min or above Max is empty, so a failure lists every offending parameter at once. The test is inclusive at both ends, so a default equal to Min or Max passes.